The context-menu item file carries clutter: a using directive nothing in it needs, and an IconMode enum declared next to BaseMenuDataItem rather than where it belongs. Clean it up, alongside similar dead imports elsewhere in the WPF project, without changing any menu behaviour.

Right now the file that defines BaseMenuDataItem imports GALVETIX.Common.WPF.Properties and also declares the IconMode enum (Unset, IconType, IconKey, DataTemplate). Its doc comment says it tells templates how to read Icon. Nothing in the menu item appears to need the Properties namespace. The enum is a separate concern that makes this file look like the home of icon handling. Other files in the project have the same kind of leftover imports, and some have name clashes, such as Command versus the Command namespace and an ambiguous ServerWatch, so I am sweeping them together.

Before I take IconMode out of this file, I need to search for every use of it in code and XAML. If templates still reference it, it has to be declared once somewhere else in the same namespace, GALVETIX.Watch.UI.WPF.Network.WatchContextMenu, so that no x:Static or type reference breaks. Dropping the using is safe only if no Properties resources are used here. The test is simple: the solution builds clean, and the context menus still render their icons as before.